The folder-mapping setup writes out the UI, assets and handlers virtual host names as inline string literals, while the host environment probably defines the same names for use elsewhere. The two copies can drift apart without warning. The mapping should use the one shared definition.

Right now the web view setup calls MapFolder three times, each with a hard-coded host name string. The UI folder is mapped with Deny, the assets folder with Allow, and the handlers folder with DenyCors. The folder paths already come from the environment object. HostEnvironment probably also defines these host names, likely for building navigation URLs or checking origins. If someone renames a host in one place but not the other, the mapping breaks silently. Requests to that host would then fail to resolve, or the access rules would apply to a name nothing uses.

I'll swap the literals for HostEnvironment.UiHost, AssetsHost and HandlersHost. I won't add new local constants in this method, because that would just create a third copy. The access kinds and folder arguments stay exactly as they are. One point needs checking before the swap: each constant's value must match the literal it replaces character for character, including case. Otherwise behaviour changes even though the code looks equivalent. A test should confirm that each folder is mapped under the host name HostEnvironment exposes. It should also confirm that the UI still loads from that host.